This file in the Action3D code no longer compiles against the current Pelvira API. Several of its using directives point at namespaces the API does not provide, and its references to `Util` no longer resolve. I want it to build again without any change in behaviour.

The header imports a long list of Pelvira namespaces: Constraints, Mc3D.Depr, Util, Swap, Symbols.Params, Symbols.Details, DatabaseServices.Symbols, FastaenerLibraryApi, Datalinks and Attributes. As far as I can tell, the API the project now builds against does not define these, so each one probably stops the build on its own. I could add empty stub namespaces to satisfy the compiler, but that would only hide stale imports. Dropping them is cleaner, provided nothing in the body needs a type from them. I still need to check that against the remaining usings, mainly Pelvira.Mc3D, Symbols, Geometry and StandardObjects.

The body probably calls `Util` members, which used to come in through the Pelvira.Util import. The helper class now lives at Pelvira.Bim.Util. Other files in this set solve the same problem with a `Util = Pelvira.Bim.Util` alias, so I'll do the same here rather than qualify every call. The remaining usings stay as they are. A clean compile of the project is the test that matters. Beyond that, any existing behavioural checks for this file should still pass unchanged.